The game-start analytics event labels networked sessions backwards. Matches hosted through Photon are reported as "LAN", and direct-network matches are reported as "Online". The labels need to match the real connection type so the breakdown of play by server type can be trusted.

When the authority starts a game mode, it builds a serverType string and uses it in two GA design events, "GameMode:Begin:..." and "GameMode:BeginOn:...". The ternary checks NetworkManager.InRoom first, then NetworkManager.UsePhoton. Right now it returns "LAN" when UsePhoton is true and "Online" otherwise, which is inverted, since Photon is the internet relay path. The fix is to swap the two string literals in that inner ternary. I'm keeping the "Offline" branch for games outside a room, the event names and the playersOn value as they are, so existing dashboards keep their keys.

Events already recorded under the wrong labels can't be corrected from here. Anyone reading historical data will need to know the labels flip at this release. I should also check whether other analytics call sites derive a server type from UsePhoton and have the same inversion. This is a reporting-only label with no gameplay effect, so I don't plan a new test. A quick manual check of the event string in a Photon session is enough.